Report ranges that run into the current day end at the wrong moment. A range that has not finished yet is meant to stop at "now", but the present time is taken from the server's local clock. The cut point then shifts by the difference between the server's zone and the caller's zone, so data is lost or a gap into the future appears. Separately, the alarm summary shows groups as having an active alarm when they do not, and the reverse. Both should reflect reality.

In the day query and the two multi-day queries, the parsed date is wall time in the caller's zone. The end of the range is capped with DateTime.Now, which is the server's local time. Per the existing comment, the shift by `zone` into UTC happens after this comparison, so the cap moves by both the server's offset and the caller's offset. The fix is to express "now" in the same frame as the parsed dates, which is caller wall time: DateTime.UtcNow.AddHours(zone). After the later zone shift, the cap then lands on the present in UTC no matter where the server runs. I'm not switching to DateTime.Now.ToUniversalTime() or moving the cap after the shift. Keeping the comparison in caller wall time fits the existing order of operations and touches the fewest lines. The same three-spot pattern gets the same treatment. I'll rewrite the comment in the day query so it no longer describes the old drift.

An edge case is a `zone` value that is fractional or outside the range of real offsets. AddHours takes a double, so fractional zones work as long as `zone` carries them. The cap is computed twice per branch, so the two values can differ by a tick, which is harmless.

In the grouping, IsAnyAlarmInActiveState is set with `!=` FAIL, which marks a group active whenever any entry did not fail. That is inverted. It should be true when any result equals LldResultState.FAIL.

Tests should fix a clock and zone and check that today's range ends at the current UTC instant for both positive and negative zones. They should also check that a group with only non-FAIL results reports no active alarm.